The map data loader no longer builds against the current shared utilities. Utils now appears to be a type with nested helpers rather than a namespace, and the GameData.RouteFinder namespace the file imports is gone, so the namespace imports at the top fail. The loader must compile again and behave exactly as before. It should still read the map, route, city and journey data on Awake and expose them through the same read-only properties. Nothing downstream may change: the globe, the player and the data tests all read the map through this class.

Right now the loader opens with `using Utils;`, `using Utils.Profiling;` and `using GameData.RouteFinder;`. It relies on bare names from those imports. The property types and two private method parameters use `ReadOnlyDictionary`. Awake starts a bare `Timer`. The helpers come through unqualified too: `AsReadOnly` on the dictionaries, `GetOrDefault`, and `JSON.Deserialise`. All of that assumed Utils and Utils.Profiling were namespaces. Other code now treats `Utils.Time`, `Utils.LogType` and `Utils.Save.ICustomSave` as members of Utils, and I take that as a sign Utils has become a static class holding nested types. A plain using directive cannot name a class, so those two imports break. The GameData.RouteFinder import is also stale. Route finding now seems to sit under GameResources.MapData.RouteFinder. I still need to confirm where `RouteGenerator` resolves from inside this namespace.

Aliases for each type are one option. I'll use `using static Utils;` and `using static Utils.Profiling;` instead. A using static directive brings in the nested types, and it also brings in the extension methods the static class declares. The dictionary `AsReadOnly` and `GetOrDefault` calls are probably extensions, so they keep working without touching every call site. `JSON` should resolve the same way if it is nested in Utils. I'll check that and not assume it. The GameData.RouteFinder import simply goes.

The cost of importing nested types is name clashes. The file also imports System.Collections.ObjectModel, which has its own `ReadOnlyDictionary<,>`. A bare `ReadOnlyDictionary` would then be ambiguous, or would silently bind to the framework type. That type would not match what `AsReadOnly` returns. So every public property type and both private parameters that use it get written as `Utils.ReadOnlyDictionary`. `ReadOnlyCollection` stays unqualified on purpose, because that one really is the framework type. `Timer` probably has a similar clash risk, so in Awake I'll write `var timer = new Utils.Profiling.Timer()`. That states the intent without depending on lookup order.

A few other things need care. The public property signatures must keep the same Utils type. Interface implementations and any callers elsewhere that name the type explicitly have to agree, and I should check IMapData matches. The allJourneys collection keeps returning a `ReadOnlyCollection`. `JourneyTypeForCondition` still goes through `GetOrDefault`, so if that extension fails to resolve, the build breaks. It would not fall back quietly.

For tests, the data tests already exercise this class end to end. They should pin down that the map loads and that the city listing prints the expected names. They should check that `mapData.journeys.Count` comes out as 11. A route from London to HongKong should pass through Paris and Bombay. Between them, those checks cover the Awake loading path, the dictionary-backed properties and the route generator built from the loaded cities.